Records that hold byte arrays do not insert correctly through the normal insert-query path: the blob value is formatted as an ordinary value instead of a hex blob literal. Separately, the command made for plain non-query execution is never disposed. Both insert paths should write blobs the same way, and commands should be released.

Right now InsertQuery maps every record value through Value(v), so a byte[] goes through the generic formatter. Only InsertPlain knows how to write a blob: it has its own inline expression that builds an x'…' literal from BitConverter.ToString with the dashes stripped. I want both paths to agree. So I'll move that expression into one private Blob helper and have InsertQuery check for byte[] before it falls back to Value, rather than copying the literal-building code a second time. InsertPlain keeps its null → "NULL" check, sends byte[] to Blob, and passes everything else through ToString. An empty array should still produce x'', which is worth a test alongside a normal multi-byte array. I'm not checking here whether Value itself could learn about byte[]; the helper keeps this change local.

In the non-query executor, the IDbCommand returned by QueryCommand is discarded without being disposed. Wrapping it in a using block releases it even when ExecuteNonQuery throws, and the surrounding catch behaves the same as before.